The Android app has no on-demand video digital product store or playback progress updater available through dependency injection. As a result, the on-demand video screens and player cannot resolve what they need on Android. They should resolve the Brivoria-backed implementations the same way they resolve navigation and Braintree.

The Android Autofac module currently registers only NavigationService as INavigationService and BraintreeService as IBraintreeService, both as single instances. The on-demand video work brings in a Brivoria-specific Android store and a progress updater. Nothing maps the shared IOnDemandVideoDigitalProductStore to an Android implementation, so resolving it probably fails. The store interface is generic over eleven type parameters. Closing it here over concrete types would tie this module to every model type, so I register the open generic, AndroidBrivoriaOnDemandVideoDigitalProductStore<,,,,,,,,,,>, against the open interface with RegisterGeneric. The arity has to match exactly on both sides.

I keep the store as SingleInstance. It likely holds catalogue and download state that should be shared across screens, though I still need to confirm that it is thread-safe. I register AndroidBrivoriaOnDemandVideoProgressUpdater as itself, with the default lifetime, because it is probably tied to a single playback session. I also need the new using directives. A test should resolve the store interface closed over the real types and check that it returns the Brivoria store, that it is the same instance each time, and that the updater resolves.